Isolating a wall still leaves walls of other functions visible in the view. For example, isolating an exterior wall shows interior walls of the same length. Isolation should hide every wall that does not match the selected wall, including walls whose function differs.

In the "Walls" case, the isolate filter gathers rules into one list. The list probably covers function and wall type, and it ends with a not-equals rule on CURVE_ELEM_LENGTH with a 0.1 tolerance. A ParameterFilterElement ANDs its rules. So the hidden filter only catches walls that fail every condition at once. A wall of a different function that matches on the other rules is never caught and stays visible. That is the bug.

I won't restructure the main filter into OR logic. Instead I'll add a second filter with the same categories. Its only rule is a not-equals test on FUNCTION_PARAM against `function`, and I set it hidden in the view. Hidden filters combine as a union, so anything matching either filter disappears. The name gets a " Function" suffix plus `count` so it doesn't collide with the main filter's name. I still need to check that `function` has already been read from the element at this point. A test should isolate a wall and confirm that same-length walls of another function are hidden while the selected wall stays visible.